The In() entry trigger in several UnityEngineBlocks mesh blocks compares a bool against a separate local that is always true, just to branch on whether the mesh is non-null. This extra noise makes the blocks harder to read and maintain. The branch should test the condition directly, with the same behaviour.

At the moment In() declares boolObject3658ed9f = true and later branches on checkNotNull == boolObject3658ed9f. Both values are plain bools and the local never changes, so the comparison always has the same result as checkNotNull itself. The name is unclear and adds nothing. Readers have to look up the local to be sure it is constant. I'll drop the local and test checkNotNull directly. I prefer this to, say, making the local a named constant, because any constant would still be a redundant equality against true.

Behaviour stays the same. The earlier branch that returns is untouched, and the comments about the "as" cast and the later casts are kept as they are. The same pattern appears in sibling blocks, so I'll apply the same edit to each of them. A test should pin down both paths. A null or non-Mesh input must still reach the Error branch. A valid Mesh must still take the success path.